The central router does not hold together today. It has no way to be built from its channel, serializer, settings and logger factory. It logs through a log level that does not fit our logging API. Worse, a system reset never finishes: the peripheral's reset reply gets through the incoming filter but is then thrown away before it reaches the waiting command, so the reset hangs. The router should be constructible from its dependencies. Its log calls should use a valid level. The reset reply must complete the pending reset while the system is resetting, without letting other traffic through before the system is live.

Right now `DispatchPacket` forwards an item to the event dispatcher or to the pending commands only if `State` is `Live` or the item's `MessageOwner` is `LocalClasses`. Everything else is silently dropped. The root handling above it already narrows things while `Resetting`: any root without a ResetSystem response is dropped there. So the one thing that can reach `DispatchPacket` during a reset is the reply we are waiting for. The state check then discards it, because the state is not `Live` and the reply is not owned by `LocalClasses`, and the pending reset command never completes.

The code suggests two ways to fix this. One is to re-own the reset messages as `LocalClasses`, as is being done for the protocol-version command and response. I'd rather not: that would let reset replies through in every pre-Live state. Instead I will also accept items while `State` is `Resetting`. I am relying on the upstream root filter to keep that window limited to the reset reply, and I will update the comment to say so. Since `LocalClasses` now maps to the System dispatch owner type elsewhere, probably nothing else in this method needs to change for the protocol-version messages.

The router also has no constructor. I will add one that passes the channel, serializer and logger factory to the base with the name "RemoteChannelCentralRouter". It stores the settings and throws `ArgumentNullException` if they are null, starts an empty `ConcurrentDictionary` for `PendingCommands`, and builds `CentralDispatchStrategy` from `Logger`, the router and the settings. `Logger` comes from the base, so the strategy has to be built after the base call. The channel and serializer interfaces probably need the Contracts and Domain.JSON usings. The unexpected-origin log should use `LogLevel.Fatal`; `Critical` probably is not a member of our `LogLevel`, though that needs a look. The state is now called `Live` rather than `Running`, and callers elsewhere are being updated to match.

For tests: while `Resetting`, a ResetSystem response must complete its pending command. Other responses and events arriving during a reset must still be dropped. Before `Live`, non-`LocalClasses` items must still be dropped, and the protocol-version exchange must get through. A null `settings` must make the constructor throw.